When the new pay period dialog closes, it stays in the shell's modal host, so the window does not actually go away. It should leave the modal host when it closes, the same way other modal dialogs do.

NewPayPeriodViewModel derives from ViewModelBase today. That base has no notion of being shown modally, so nothing tells the shell to take the dialog down when it is finished. The view model already holds a reference to the shell, and the shell exposes CloseModalView. I'll switch the base class to ModalViewModelBase and override Close. The override calls base.Close() first, so whatever that base does on close still runs, and then calls this.shell.CloseModalView(true). I'm not sure what the true argument means, so I need to check it against the other callers of CloseModalView.

I prefer overriding Close to having each caller tell the shell separately, because then every path that closes the dialog also removes it from the modal host. I still need to check whether ModalViewModelBase's own Close already calls the shell, since that would close the view twice. I also need to see how CanClose interacts with Close. A test should open the dialog, close it, and then assert that the shell no longer holds a modal view.